The test classes each repeat the same setup: they create a fresh temporary ini file, point ReadWriteIni.ConfigFile at it, and delete it afterwards. Any test class that needs an isolated config file should get this behaviour without copying the constructor and Dispose again.

ConfigFileTests and FormTests both hold an `ini` field set from Path.GetTempFileName(). The constructor deletes that file and assigns it to ReadWriteIni.ConfigFile, and Dispose deletes it again. The two copies are identical and could drift apart. A new test class would probably copy it a third time. I'll move this into an abstract base, IniTest, that implements IDisposable. It gets a protected constructor and a protected `ini` field so subclasses can still reach the path. Both classes then derive from it, and FormTests no longer needs its System and System.IO usings.

Since xUnit builds a new instance for every test, each test still gets its own temp file. This matters because ReadWriteIni.ConfigFile is static state. The assembly-level DisableTestParallelization stays in place for that reason. The existing tests should keep passing unchanged. That shows each test starts from an empty config and reads missing settings as empty.